When the XPS option is saved with an empty address box, the stored instrument key has an empty address segment. At the next start that key is not read back properly: the XPS port box does not show the saved port. Empty segments should parse as empty, leaving later fields intact.

Both TCP/IP key parsers, one in Pelrevan.CONEXLDS and one in LaunchAppletEXE, split the key on "::" and copy each segment only when the next separator lies strictly after the current start (`i2 > ists`, `nextIndex > currentIndex`). An empty address makes two separators adjacent, so that test fails and the segment is skipped. Probably the position then stops advancing, or the port slides into the wrong slot; either way, "5001" never reaches `m_textBox_XPS_IPPort`. I will drop the condition and use a plain `else`, so a zero-length Substring stores an empty string and the fields after it keep their places. I am not adding a special case for empty addresses, because every empty segment should behave the same way.

For the test, after the existing case I write an ini file with `XPS_InstrumentKey=TCPIP::::5001::SOCKET:XPS` and `Log=0`. I then construct `LaunchApplet` on a background thread and join it with a timeout, so a parser that hangs fails the test instead of blocking the run. Finally I assert that the port box reads "5001".